The PDF print routines in the configuration user controls no longer compile against the iTextSharp version the project now references. The table setup uses a width property and a black-colour constant that this version no longer exposes. Printing must build and keep working, with tables still spanning the full page width and keeping black borders.

Each print routine builds an iTextSharp.text.Table. It sets WidthPercentage to 100, uses a spacing and padding of 1, and sets BorderColor to iTextSharp.text.Color.BLACK. After that it calls SetWidths with relative column widths. The library in use now offers Table.Width in place of WidthPercentage, and it offers BaseColor.Black in place of Color.BLACK. So these assignments fail to build in every control that prints a table, and this one with six columns is among them. I keep the legacy Table class and simply rename the two members. Moving to PdfPTable would change how cells are added and how the layout comes out, so I avoid it. Since Width takes the same value of 100, the tables should still fill the page width.

The same two edits have to go into every sibling control. Other changes show up there too: a Forms alias qualifier, renamed enum members for TipoModulo, and different TipoSensore values assigned for R102 and R104. Each of those needs checking one by one. A test should generate a PDF from this control and confirm the six-column table spans the page with black borders.